Games built from the shared settings have no default Facebook URL, credits text or help text. A local test game has to be handed a FacebookUrl by hand, and the Help and Credits screens have nothing concrete to show by default. Each game should get sensible defaults for these, derived from its name, so local play and tests show real content without extra setup.

Right now the Combinat tests pass "FacebookUrl=http://127.0.0.1/like" into NewLocalGame so the Like button on the end-of-game screen has a URL to open. For help and credits, the tests only check that the "[Help]" or "[Credits]" screen appears, not what is on it. The shared settings builder already derives WebsiteUrl, SupportUrl and the game names from the game and prefix. That makes it the natural place to add FacebookUrl, CreditsText and HelpText defaults, rather than having each test or game supply them.

With those defaults in place, I drop the override from WinningTheGameShowsTheEndOfGameScreen and expect the Like button to open the apps.facebook.com URL built from "combinat". I tighten the help check to expect "label HelpText: Welcome to Combinat!", which comes from the prefix. In the menu test, the Credits check becomes "label Line0: Design And Programming". That assumes the Credits screen strips the "TITLE " marker and lays out lines as Line0 onward, which I still need to confirm. Closing Credits still expects "[Credits]" to go away.